The Game07 UI scripts have misspelled and vague names that make the code hard to read and search. There are typos in public method names such as the result page's "add result data" method and the shoot page's bullet-count visibility setter. Other names are misspelled too, like a multiplier and a save-progress image field. Several locals and parameters carry meaningless names such as tempObj, tempData, tempfloat or a bare v. There is also a needless Convert.ToInt32(0). I'd like these cleaned up so the names say what they hold, with game behaviour left exactly the same.

Right now `Game07UIResultPage` exposes a public method spelled `AddtResultData`. It fetches a scroll-view item into a local called `tempObj`. It builds a row component named `tempData` and a float array named `tempfloat` before inserting that array into `Game07DataUtil.m_listPushData`. `ChangeButton` takes a bool called `v`, which hides the fact that it means "we are on the shoot page": when true, it rotates the back image and reparents the three-button group under the shoot panel. The call to `HttpHandler.Instance.SendDataServer` passes `Convert.ToInt32(0)`, which is just the literal 0 with extra noise. None of this is a functional bug. It is a readability problem, and typos in public names spread to every caller.

I'm fixing this with pure renames. The names should describe the role of each value: `goBestItem` for the item at index `nBestShootNum - 1`, `resultData` for the new row's `PrefabRankingResultData`, `aPushData` for the array pushed into the list, and `bOnShootPage` for the `ChangeButton` flag, with its param doc updated to match. `Convert.ToInt32(0)` becomes plain `0`. The overload picked for `SendDataServer` stays the same because the argument is still an int. I'm leaving the logic alone on purpose. For example, I could restructure the duplicated elapsed-time expression shared by `ChangeText` and the pushed array. But that mixes a behaviour-neutral cleanup with real edits and makes review harder.

The same cleanup belongs in the sibling scripts, in the same pass. In the shoot page, `SetBulletCountUIAcitve` becomes `SetBulletCountUIActive`, `fMultipler` becomes `fMultiplier`, and the scale and index locals get clearer names (`fCanvasScale`, `_nBulletIndex`, `_textCount`, `_goCurRoundTarget`). In the select page, `imageSaveProgess` becomes `imageSaveProgress`, and the prefab locals get real names. In the main script, `completedCounter` becomes `nResult`, since it holds the return code of `Proc()` compared against 1, 2 and 4, not a counter.

The risk is in the public renames. Every C# caller of `AddtResultData` and `SetBulletCountUIAcitve` has to be updated, and the compiler will catch those. What it won't catch is a method bound by name outside C#. That could be a UnityEvent or button OnClick set up in a scene or prefab, or a `SendMessage`/`Invoke` string call. I still need to search scenes, prefabs and string literals for the old spellings before I rename. `imageSaveProgess` is private and found through `Transform.Find` by hierarchy path, not by field name, so renaming the field doesn't touch serialized data. The hierarchy strings like "Save Btn/Save Progress Image" must stay as they are.

Some edges need care. In `BestResultUpdate`, both early returns stay the same: the one for an inactive result object and the one for `nBestShootNum <= 0`. The null check on the fetched item also has to carry over to the renamed local. In `AddResultData`, the insert position `nShot - 1` and the six array elements, including the constant 6, must come out in the same order. The server upload in `SendDataServer` depends on that order, and so does whatever reads `m_listPushData` later. The Korean comments stay; I'm only realigning their trailing columns where the names changed length.

A test should pin down that behaviour doesn't change. First, the project compiles with no references left to the old names. Second, firing shots appends the same result rows and pushes the same six-value arrays at the same indices. Third, the best-shot highlight still fires. Fourth, toggling between shoot and result pages still reparents the three buttons correctly. Finally, on Windows, `SendDataServer` is called with "game7", 0, the truncated total time, 1 and the push list, just as before.